Downloading a run result through the DownloadResult dialog gives back the wrong contents. A report comes back wrapped under a "Reports.zip" entry instead of exposing its own files, and a binary file uploaded to a run does not reliably come back with the bytes it was stored with. Downloads should return exactly what was stored.

Right now the test reads the downloaded report archive and looks for a "Reports.zip" entry, then expects the HTML report inside it. That means the download serves the HTML report itself under an entry named "Reports.zip". What users want is the report's own files, so the test should read "index.html" straight from the downloaded zip. Separately, an uploaded binary file is probably passed through text handling somewhere on the store or download path. That would corrupt any byte that is not valid in that encoding. I need to look at the download handler and the upload and storage code in the other files, and fix both so the raw bytes and the report contents go through unchanged.

To pin the byte handling, the test selects run 1 through the SetSelectedRun service. It then uploads a file, "bytes.bin", holding every value from 0 to 255 via UploadResults.aspx. It finds the new result's id in the RunsResults.aspx table by matching the filename cell, and checks that clicking btnOK on DownloadResult.aspx for that id returns a body equal to the original array. Covering all 256 byte values catches any encoding round-trip, including nulls and high bytes.